Every test class in the Tests project carries its own copy of the same small helpers. One waits for text to appear on, or vanish from, the rendered screen and fails with a readable message. One runs a batch of UI commands and expects each to succeed. One goes through the standard sign-in flow. LaunchTests, LobbyTests and PlayerTests each define these privately, so the copies drift and a fix has to be made in several places. These helpers should live in one shared place that every test uses, and test behaviour should stay the same.

Right now LaunchTests has a private static Shows(TestHost, string, bool) that polls host.Until on host.Screen().Contains(text) == shown. Its assertion message starts with "no" or "still", then the text, then the current screen dump. It also has a SignIn(TestHost) that waits for the sign-in button, runs four commands asserting each returns an empty string, and then waits for "Riverside flat". LobbyTests and PlayerTests each carry a Do helper and an identical Shows. LobbyTests also has a SignIn that takes a password argument. This is copy-paste, and there is no single definition to change.

All of these helpers take a TestHost as their first argument and use nothing but its public surface: Run, Screen and Until. So I am making them instance methods on TestHost: Do(params string[]), Shows(string, bool shown = true) and SignIn(string password = "anna-pass"). I considered a static helper class or extension methods, but TestHost already exposes Until, Frames and Resolve as instance members, so reads like host.Shows("LobbyNavigator") fit the existing style. Because TestHost is not itself a test class, the assertions have to be written out in full as Xunit.Assert, in case the file does not import Xunit.

In LaunchTests I keep the private SignIn wrapper, because it does more than the raw sign-in. It first waits for "SignIn \"Sign in\"" to be visible and afterwards waits for "Riverside flat". Those guards stay as host.Shows calls around host.SignIn(). The shared SignIn only issues the four commands through Do, which asserts each returns "". That matches the commands LaunchTests sends today, including the "anna-pass" default. LobbyTests needs the password parameter for its wrong-password case. Every other call site becomes a mechanical rewrite from Shows(host, x) to host.Shows(x).

I need to check that the message format and the default arguments are carried over exactly. shown still defaults to true and the timeout still comes from Until's default. Then a failing test reports the same way as before. The "still" branch is the important one for the negative checks in LobbyTests and PlayerTests, such as the one confirming "Loading..." has gone. It must keep waiting until the text disappears rather than checking once. Using Until gives me that. Also, PlayerTests' local Tap and Pointer helpers stay where they are, because they are specific to that class.

No new tests are needed. The existing suites are the check that nothing changed: the Launch, Lobby and Player tests should pass unchanged with the shared helpers. If I want a sanity check on the failure message, I can temporarily point a Shows call at text that never appears. The message should still start with "no", contain the text, and include the screen dump.